The scene summary printed while driving the game says nothing about enemies. When checking or debugging fights on an enemy island, I want each enemy near the hero listed with its distance, position and health, or marked dead. That way a failing chase or strike shows why.

The summary currently gives Munu's health, herbs when shown, level, seed and difficulty, then the hero's position, grounded state and what each slot holds. Enemies never appear. The new enemy tests place acolytes near the hero and check sight, chase, strikes and death. When one of them goes wrong, the summary is the natural place to see where each enemy stands. I'll loop over FindObjectsOfType<Enemy>() and use the distance to m.character.transform, since that is the hero position the summary already prints.

A level can hold many enemies, so I only list those within 50 units. This keeps the text readable, and enemies the tests park far off drop out. For health I reuse the same Shown(...transform) check the herbs line uses. Dead enemies appear to turn off their health object, so in that case the line says "dead" and gives no value. Each enemy line goes right after the stats line and before the hero line. A test could check that an enemy placed near the hero appears with its distance, and shows "dead" after it is killed.